Some of our code carries small defects that make it harder to read and review. In the fusion routine's radix-sort and merge-counting loops, several statements end in a stray doubled semicolon, and one `else if` block closes with a needless semicolon after its brace. In the matrix validation code, the error flags `rngok` and `ijsorted` are named the opposite of what they mean: they become true when data is out of range or unsorted. I want these cleaned up so the code says what it does, with no change in behaviour or error messages.

In the fusion routine, the LSD radix pass places each index into the temporary buffer and bumps its bucket count with `+=1;;`. The merge loop then walks the sorted element indices `k_xs` and the mirrored indices `n_xs` to count `new_nnz`, `new_nelem` and `new_ncode` for the union pattern. That loop has the same doubled semicolons, on the `i_xs` read and on the `++k_xs` and `++n_xs` increments, and its last `else if` block ends in `};`. These are empty statements. They compile and do nothing, so the counts come out the same, but they look like leftover typos and make a reader wonder whether something was dropped. I remove the extra semicolons only. I don't touch the loop conditions, the comparisons between `I64[Sp_base + k_xs]` and `L64_xs[buf_index + i_xs]`, or the increment order.

The validation code has a naming problem rather than a syntax one. `rngok` is set to true when any `msubi` or `msubj` entry falls outside `mdim0` or `mdim1`. `ijsorted` is set to true when the (row, column) pairs are not strictly increasing. Both names say the opposite of what the flags mean, so `if (rngok) throw` reads backwards. I could flip the logic to match the names, but that would touch every assignment and test. Renaming them to `outofrange` and `unsorted` keeps the control flow identical: both loops still run over all entries, the range error is still thrown before the order error, and the messages "Invalid matrix data" and "Unsorted matrix data" stay as they are. The same validation block appears in at least two places, so both copies need renaming together. Other copies probably exist and still need a look.

Since nothing should behave differently, existing tests should pass unchanged. A useful check is a merge case with overlapping and disjoint indices, confirming the counted sizes still match what the fill pass writes. Validation tests should pin down that out-of-range data gives the range message even when it is also unsorted.